Building a wrapper over a parameter node that has no named array child (such as "mod_hnr10_aec_data") goes wrong. A missing array should simply give an empty list, so headers without that section load cleanly, the same way across all modules.

Right now the constructor creates an empty mod_hnr10_aec_dataList and then always assigns mod_hnr10_aec_dataCount. When Find("mod_hnr10_aec_data") returns null, it assigns 0. That assignment still runs the Count setter. The setter reaches the named child through the indexer, not through Find, so a zero count still looks up a child that does not exist. Whatever the indexer does with a missing name, probably throw or misbehave, happens during construction. The null check guards only the value, not the setter call.

I'll call the setter only when Find returns a node, and otherwise leave the freshly created list empty. I won't make the setter tolerate a missing child. Later resizing should still require that child, and other callers depend on the setter. A child that exists but has zero items still goes through the setter and gets 0 written back. The same one-line pattern is needed in every generated module: asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and the rest. The Modified subscription stays after the fill. Tests should cover three cases. A node without the child constructs with an empty list and raises no Modified event. A node with three items gives three wrappers. An existing empty child gives zero.